In the rebuilt main scene many on-screen buttons do nothing when tapped. Footer, header and panel buttons don't respond, and neither do the gallery, help, shop, settings, review, CM and social popup controls or the text box's hide and log close buttons. This covers switching rooms, the first-room and Twitter-boost buttons, and closing most popups. A player can't reach most of the game by tapping, and scripted tap sessions can't drive it either. Every visible button should do what its name says. The tap-to-restore area behind the text box should only answer while the text box is hidden.

The scene builder gives each prefab a setup action in a table, and a few entries already wire their children through the `button` helper. The helper takes an object, a child path (or null for the object itself), the name of a function and an optional argument, and it returns the `BtnMng`. The ED index buttons, the story ball, the sister, the text box's next and log buttons and the help "next" button are wired this way. Most other controls have no `BtnMng` at all. Under Panel3, `BtnTwitterBoost` only gets a tag, and `Btn_NextRoom` and `Btn_FirstRoom` get nothing. The footer, header and level-up result buttons, the gallery index and pages, the Shop, Setting, review, CM and social popups, and the Close buttons on Help, Log and the ED index are all unwired. A tap sends `OnClick` and nothing listens for it.

I fill this in inside the same table, one `button` call per control, each with the function name and argument the control implies. Examples are "openPopUp" with "Item", "GalleryIndex" or "Setting", "closePopUp" with the popup's own name, "setGalleryPageMove" with "0" or "1", and "nextScene" and "firstScene" for the room buttons. I keep this in the table rather than adding a separate wiring pass, so each prefab's setup stays in one place. `Game/Header`, `Game/LvUpResult`, the gallery prefabs, the review, CM and CMBall prefabs and `Game/PopUpBgGallery` get new entries. `Game/Shop`, `Game/Setting` and `Game/PopUpSocial` turn into block lambdas that keep their current work. In Setting, I wire the buttons before `StaffContents` is deactivated, so the back button inside it still gets found.

A few buttons need more than the default target. The Shop's Buy does what the help "next" button already does: `BtnTarget` is `EnumBtnTarget.Other` with `strTOName` "Panel4". The social popup's Close uses `EnumBtnTarget.Parrent` with "closeThisObj", so it closes its own popup. The gallery index's close probably removes its dark background by tag, so `PopUpBgGallery` gets the "BgBlack" tag. I still need to check that `ctrlPopUpGalleryIndex` really searches for that tag.

`Panel1/UnderCollider` already calls "OnText" to bring the text box back. If its `BoxCollider` is live from launch, it sits under everything and catches taps while the text box is still showing. I turn the collider off at build time. The new `HideBtn` wiring to "hideText" is what should turn it back on. I need to confirm that `hideText` enables it and `OnText` disables it again, or the restore tap never works.

The tap harness needs two changes to match the real input. NGUI never clicks an object whose collider is off, so the host's tap command should refuse such an object and print "collider off". Otherwise the disabled UnderCollider would still take scripted taps. `Host.Start` also runs a single step today, so scripts created at launch may not have had their Start yet. It should keep stepping while `Engine.StartsPending()` reports pending starts.

A test should drive a whole session with taps alone. Tapping the footer's Food feeds the character, and Exp ends at 3. Gallery, then Diary, opens `Gallery(Clone)` on Panel4. Tapping a locked detail, Detail2 on page one, must not create `GalleryDetailBg`. Closing the gallery and then the index must remove `PopUpBgGallery`. After that, `Btn_NextRoom` should bring up `BgSecond` and remove `Chara1`, and the run should report no errors.